Several classes in the data transfer tool have names and namespaces that mislead anyone reading the code. The scan validator is called AlwaysValidFilter and sits in a Models namespace, even though it enforces a maximum file size and path depth. The path helpers are called ValueBridge and live under Annotations. The item uploader is called RulesDecorator and lives in a Mocks namespace. I want these types renamed and placed so that their names say what they do, and I want their callers, such as the scan view model, to use the new names. Behaviour must not change.

Right now ScanViewModel holds its validator in a field, mFellowManager, typed as AlwaysValidFilter. It creates the validator in its constructor and passes MaximumFileSize through to it from a property setter, whose comment also names AlwaysValidFilter. When a scan starts, it builds the include and exclude masks through ValueBridge.StartDecorator. The include mask gets an empty extra part, and the exclude mask gets IgnoreFileNamePattern. The name AlwaysValidFilter is simply wrong. The class implements ITalnotixValidator, defaults MaximumFileSize to 10 GiB, checks path depth, and throws InvalidOperationException when a relative path comes out empty. ValueBridge is really a set of path helpers. The Models, Annotations and Mocks namespaces also suggest the wrong role.

I'll do a pure rename and move. The validator becomes TalnotixValidator in the root Talnotix.Tools.DataTransfer namespace, and ValueBridge becomes PathExtensions under Utilities. I won't keep the old names as aliases or thin wrappers, because that would keep the confusing names alive. The view model is in a child namespace of the root, so the validator resolves without a using directive. The Models and Annotations usings can then go. I still need to check that a using for the Utilities namespace is present in this file. I'll leave the field name mFellowManager alone for now. Its meaning is unclear, but renaming it goes beyond this change. The setter comment must name the new type.

The uploader, the web browser host and their callers get the same renames in their own files. Everything must compile against the new names, with no leftover references to the old ones. Tests should confirm that behaviour is identical. Setting MaximumFileSize on the view model should still reach the validator, and the default should stay at 10 GiB. The include mask should still get an empty extra part, while the exclude mask merges the ignore pattern. Empty relative paths should still throw.